The instruction windows refer to the same few controls by many different names. In this file the details grid's view is dgvISINView in most places but tvwISINView in the blank-quantity branch; the toolbar is ucOperations and the helper client is proxyHelperClient. Sibling windows use dgViewerISIN, AxGrdInstContract, DgvISIN, AxToolBar and tClient for the same roles. I want each of these controls to go by one name across the windows, so shared code and markup can refer to them the same way. Validation, focus, editing and loading behaviour must stay exactly as it is.

This file's row validation walks the details grid's columns. For each column it checks whether the column is visible, then whether the cell is blank, and it stops early on a blank quantity by moving focus to the CM ID/BO ID cell. For the checks and the column lookups it uses dgvISINView. The focus call alone goes through tvwISINView.SelectCell with FocusedRowHandle, while the column it passes still comes from dgvISINView. Two names for what is clearly one view inside a single method is the clearest sign of the naming drift. Elsewhere the file reads form state from ucOperations.CurrFormState and fetches CM ID details through proxyHelperClient.GetCMIDDetailsAsync.

The need is naming, not behaviour. The sibling windows are being moved to the same vocabulary. The grid becomes dgvInstructionsDetails, its view becomes dgvInstructionsDetailsView, the toolbar becomes operations, and the service clients get short role names such as Transac and Helper. Left alone, this file would be the one that still uses the old names. Because the handlers and the markup probably share these names, the file would stop compiling once the declarations are renamed.

I am doing a straight rename of every reference rather than adding local aliases or wrapper properties that map old names to new ones. Aliases would keep both sets of names alive, which is the confusion I want to remove. A rename touches each line in the same mechanical way and adds no logic. I am also not merging the pairs of visibility checks on the same column, such as the blank and non-blank checks on CINSTPAYMENTBANKAC, CINSTPAYMENTBANKNAME, CINSTPAYMENTBANKBRANCH, CINSTPAYMENTTRANSFREE and CINSTPAYMENTCHEQUENUMBER. Merging them is tempting, but it would change the shape of the code in a change meant only to rename.

The one spot that needs real thought is the SelectCell call. tvwISINView and dgvISINView must really be the same view for the rename to keep its behaviour. I need to check the markup and make sure tvwISINView was that same table view and not a different control. After the change, SelectCell and FocusedRowHandle both go through dgvInstructionsDetailsView. The rest of this file must keep its current logic. That covers the "CASH" exclusion, the 22-character cheque number limit, copying the settlement number only when InstructionISIN.Count == 1 in Create, resetting the market code to "CA" in AddingNew and UpdatingPrevious, and the AllowEditing toggle on CCMIDBOID driven by chkInterSettlement.

Other pieces have to move together with this file. The x:Name values on the grid, the view and the operations toolbar need updating in markup. The field that holds the helper client, and probably its completion handler wiring, has to be renamed to Helper. The sibling partial files already refer to dgvInstructionsDetails, operations and Transac, so their declarations must exist under exactly those names. Anything left under dgvISINView, tvwISINView, ucOperations or proxyHelperClient will surface as a compile error, and I will search for each old name after renaming.

Testing is mostly about showing nothing changed. A blank quantity with the quantity column visible should still move focus to the CM ID/BO ID cell on the focused row and skip the later checks. A hidden payment-mode column should still skip all the bank and cheque checks. Toggling inter-settlement should still switch editing on CCMIDBOID. Changing the exchange in AddingNew with one ISIN row should still copy the settlement year when that column is visible. Together these cover each renamed control.